The HTML 4 data-aware edit and check box (TIWDBEdit, TIWDBCheckBox) do nothing useful when bound to a dataset. They are declared and constructed, but they do not show the current record's field or write a submitted value back. Forms that use them instead of the 32-bit variants render an empty field and lose the user's input. They should behave like TIWDBEdit32 and TIWDBCheckBox32: display the bound field, and post the edited text or checked state through the navigator.

Today TIWDBEdit and TIWDBCheckBox have only their metaclass and constructor. They have no data link, no DataSource or DataField wiring and no render hook. That explains why they behave as plain unbound controls. The other HTML 4 data-aware controls, TIWDBMemo and TIWDBText, already follow a pattern: they create a TIWDataLink in InitControl, free it in Destroy, run CheckData before RenderAsync, and override SetValue to push posted text into the field. I'll fill both bodies in the same shape rather than invent a new mechanism. The behaviour itself follows the 32 variants. For the edit, CheckData uses DisplayText for date and time fields, and for everything when not editable, and raw field text otherwise. For the check box, the box is checked when the field text matches ValueChecked case-insensitively, with defaults of "true" and "false".

Writes should call Edit only when the value actually differs, so an untouched control doesn't dirty the record. The check box comparison is case-insensitive. Notification must clear FDataSource when it is removed. With no usable binding, the edit shows empty text and the box shows unchecked.

The tests should pin the round trip. The edit needs to render name="DBEDIT1" with value="Ann". After a post through DBNAV1 with "Annie", the dataset should be back in dsBrowse and row 0 should hold "Annie". The check box needs to follow the current record across Next, rendering true and then false. Submitting DBCHECK1_CHECKBOX as "On" with post should store true in row 1.